Test helpers for reading an object's colour and for simulating the ball touching a pickup are duplicated across test code. The colour getter is defined separately in LevelTests and in a script, and every touch is spelled out as a raw SendMessage call. One shared place for both is wanted, so that tests read clearly and stay consistent.

Right now the colour check lives as an internal static Colour on LevelTests. ColourTests borrows it from there, and a top-level script keeps its own copy of the same one-liner, which reads the Renderer's material colour. Each time a test touches a pickup, it repeats player.SendMessage("OnTriggerEnter", pickUp.GetComponent<Collider>()). That spreads the knowledge of how physics delivers a trigger across several files, and it makes ColourTests depend on LevelTests for a general helper.

Scenes already holds shared lookups like PickUps and Click, so Colour and a Touch helper belong there. Touch finds "Player" itself. That is fine because each caller's player object is the one named "Player". In ColourTests the loop still advances a frame after each touch. Once nothing else uses them, I can delete the LevelTests and script copies. The existing assertions on palette order, count text and scene advance should keep passing unchanged, which confirms the refactor preserves behaviour.